The backup progress snapshot is defined twice, once in the shared models and once in the UI views, and the two copies already disagree. The engine and the UI should share one progress type so they cannot drift apart.

Right now this models file declares BackupProgressInfo alongside the options class. It carries percent complete, current folder, email counts, speed, ETA, per-folder done and total counts, a status message and FreeLimitReached. Its FolderIndex has no initializer, so it defaults to 0. The UI has its own BackupProgressUpdate, whose FolderIndex defaults to -1 and which has no free-limit flag. Keeping both means every new field has to be added twice, and a 0 index can be mistaken for the first folder.

I will move the UI class into Common.Models under the existing name BackupProgressInfo, so current engine callers keep compiling. I will give it FreeLimitReached and delete the old definition here, which avoids a duplicate type. I still need to check that the moved class has every member the engine sets, such as CurrentFolder, EmailsDone and SpeedMbps. UI code that references BackupProgressUpdate in the views namespace has to switch over. FolderIndex now starts at -1 instead of 0, so any consumer that indexes SelectedFolders with it probably needs a guard. A test should pin down the -1 default and check that FreeLimitReached survives the trip from the engine to the UI.